In the curve settings dialog, the channel labels show the wrong names. Channels 1 and 5 both show channel 3's title, and channels 2 and 6 both show channel 4's. Each channel's colour and line-width row should be labelled with its own title so users know which curve they are styling.

When CurveSetting loads, it fills LabelCH1 through LabelCH6 from My.Settings. Only LabelCH3 and LabelCH4 read their own titles. LabelCH1 and LabelCH5 read CH3Title, and LabelCH2 and LabelCH6 read CH4Title, which looks like a copy-paste slip. The colour pickers below already read CH1顏色, CH2顏色 and so on by their own index, so only the labels are off. The fix is to point each label at its matching CHnTitle. I could build the labels in a loop over the setting names, but six explicit assignments match the rest of the handler and are easy to read.

No other code should need to change for this, though the menu handler in Main that opens the dialog is new. A test should open the dialog with the default titles and check that LabelCH1 reads "TPV" and LabelCH6 reads "CH6". That pins down both the first and the last channel, which were both wrong.